Reading a CID file breaks in three ways. A logical device with no logical nodes crashes the value extraction. Each extracted value reports an SDI name that is not tied to the DAI the value comes from. And a reference whose logical node instance has more than one digit (for example "PTOC12") is split wrongly, because only the last character is treated as the instance. All three should be handled correctly.

The LINQ query walks ied, access point, server and lDevice, then runs `from ln in lDevice.LN` with no null guard. When a device has no LN, SelectMany over null throws, so I add a `where lDevice.LN != null` filter, the same way `ln.DOI` is already guarded. The SdiName comes from `GetSdiName(doi)`, which works from the DOI alone, so it probably returns the same SDI for every DAI under that DOI. I want the name of the tSDI under the doi whose tDAI items contain the current `dai`, and `FirstOrDefault` gives null when the DAI sits directly under the DOI. I reuse `GetItemsOfType` inline instead of changing `GetSdiName`. I still need to check whether `GetSdiName` is used anywhere else. If it is not, it can go.

In the reference parser, `LogicalNodeClass` is currently `ldAndLn` minus its last character, and `LogicalNodeInstance` is that last character, so "PTOC12" becomes class "PTOC1" and instance "2". I scan back over the trailing digits and use them all as the instance. When there are none, I fall back to the old last-character split so existing non-numeric cases keep their behavior. Some edge cases change. An all-digit string now yields an empty class, and an empty string still fails in Substring as it does today. Tests should cover "PTOC12", "PTOC1", a name with no trailing digits, and a device without LN. They should also cover a DOI with several SDIs, checking that each DAI gets its own SDI's name.